Some symbolic steps lose factors. Splitting an expression such as "(a+1)*2-b+c" after its first factor never returns the remainder "-b+c", and combining powers like "x^a*x^b" stops early when a term has no constant part. Integrals built on these steps then come out wrong.

The scanning loop that walks sWithoutFirst starts at nCount = nLenInput with the condition nCount < nLenInput, so its body never runs. When it meets "(", it steps nCount back by one instead of forward, so it can never get past the opening bracket to balance it. I start the loop at 0 and step forward into the bracket before counting nNumberBracketsONsum down. Then the whole parenthesised group is skipped and the remainder after the first factor can be returned. I think this is sGetRightMultiplier, but I still need to confirm that.

Further down, the combining loop breaks as soon as sConstantMember is empty. It does this before sLeftMultiplier is ever simplified by pIsArithmetic and pArithmeticsCalculate. I drop that early break so terms without a constant member are still processed. Tests should pin "(a+1)*2-b+c" giving "-b+c" and "x^a*x^b" giving "x^(a+1*b)".